Commands can't yet travel over a plain TCP connection. I want a TCP connection object that works on both ends: a client that connects to a host and port, and a server side that wraps a socket a listener accepted. It should send batches of commands and route each received command to the handlers registered with the command's AddEvent. Removing a handler, or removing everything a module registered, must stop delivery. A handler that throws should be logged on the server and rethrown on the client. Callers should be able to name this wire format TCP or binary explicitly.

The transport-kind enum near the top of this file has three members: Default, WebSocket and Json. Default is effectively the raw binary framing, but nothing in the name says so. The TCP client I'm writing uses exactly that framing. Each packet is an Int32 length, then each command as its own Int32 length and bytes, all little-endian. I'm adding TCP and Binary as aliases equal to Default. They read clearly at call sites, and existing code that stores or compares Default keeps working. A separate enum value would split one format into two values that every switch would have to treat alike.

The bottom of this file is a long run of per-command handler delegates. Many belong to socket-level commands: the HTTP, UDP, LB, tick, test and info families, plus ComSocketDisconnect, ComSocketTcpDisconnect and ComSocketFieldsUpdate. With the new client raising its own OnTCPClientConnect, OnTCPClientDisconnect, OnTCPClientRead and OnTCPClientSend events, those commands are the part I'm retiring, and their delegates go with them. ComSocketConnect and ComSocketPing stay. Three non-socket delegates also leave this file: _ComPlatinaPriceListEvent, _ComReadResourcesEvent and _ComReloadResourcesEvent. Their commands are not going away. The dispatch test builds a _ComReloadResourcesEvent and passes it to ComReloadResources.AddEvent, so that type must stay reachable in GServer. I intend to declare these delegates next to their command classes. Any other remaining reference to the retired delegates, or to the commands behind them, still needs a search before this compiles.

One edge case is receive routing. When OnTCPClientRead has subscribers, the raw command bytes go to them and are not dispatched. The caller then runs GCommands.ExecuteCommand itself. Otherwise the receive thread dispatches directly. Removing a handler with a different module UIN must leave the registration in place, while GCommands.RemoveByModule must drop all of that module's handlers.

The test should connect two ends over loopback and send a login followed by a marker command. It should then assert which logins reached the handler before the marker, across add, remove, wrong-module remove, module remove and RemoveByModule. It should also check the read-handler handoff path and the disconnect event after the server side closes. For the throwing handler, the test should cover both values of GCommands.IsServer. GCommands is static, so those tests run in one non-parallel collection.